Three problems show up in the MSSQL database layer when it is used inside a transaction or with paging. First, a query with a star or no explicit column list fails while a transaction is open, because the column probe runs outside it. Second, ROW_NUMBER-based paging returns one row more than requested, so results differ from the OFFSET/FETCH path. Third, the connection check closes a connection that the caller had already opened, which breaks any work still in progress on it. All three should behave correctly and consistently.

ProcessSQLColumns runs a probe of the form "select top 1 * from (...) as T" to learn the real column names whenever the column list is empty or contains a star. It builds the SqlCommand with only this.connection. When a transaction is active on that connection, SqlClient refuses to run a command that has no Transaction assigned, so the probe fails. The fix is to pass this.transaction to the constructor. If there is no transaction it is probably null, and null is accepted there, so the case without a transaction should keep working. The doc comment has to change to match, since it currently says the probe is built without the transaction.

The ROW_NUMBER paging filters with "between offset and offset + limit". BETWEEN includes both ends, so offset 1 with limit 10 covers rowNum 1 through 11, which is eleven rows. The existing comment even records this as a known difference from OFFSET/FETCH. The upper bound should be offset + limit - 1, and the comment should say the rows now match. I still need to confirm that callers pass a 1-based offset here, since rowNum starts at 1. I don't touch get_2000_sql; it needs its own check.

The connection check calls connection.Open() every time. On a connection that is already open, Open throws. The exception is caught and returned as an error result. Then the finally block closes any connection that is not Closed or Broken, which tears down the caller's open connection and its transaction. I want to open only when the state is Closed or Broken, and to close in finally only when this call did the opening, tracked by a local flag. A connection that was already open then reports its database and stays as it was. A fresh connection is still opened and then closed. One thing still needs a look: Open on a Broken connection may need a Close first.

Tests should cover three things. A SELECT * run inside a transaction should succeed and see uncommitted rows. Offset 1 with limit 10 on the ROW_NUMBER path should return exactly 10 rows, the same as OFFSET/FETCH. Running the check on an already open connection should succeed and leave the connection open, while running it on a closed connection should leave it closed.